The kardex-by-date consultation (KAR-02) has no end-to-end coverage. After a kardex is generated for a warehouse, a user should be able to find that day's period, open the kardex from it, and from there see the product's receipts, adjustments and issues and then come back. The summary of automatic-kardex dates should offer that day's start and end times. A day with nothing generated should list nothing and should not allow the filter to be applied. The adjustments listing also needs to sort correctly when its sort setting names more than one field.

Today the kardex tests only cover generation. GeneraKardex opens "Genera kardex" from the physical-handling menu, fills the warehouse, loads the periods, clicks Aceptar and checks that there is no server error. Each caller then asserts the resulting message itself. Two callers check "Kardex generado con exito", and the missing-data test checks the CreaKardexIngreso message for warehouse 5301. Nothing exercises what a user does afterwards: looking up the generated period and reading the kardex and its movements.

To cover KAR-02 I want each new test to start by generating a kardex, and I need that step to fail loudly if generation did not succeed. So I am moving the message check into GeneraKardex. It gets an optional expected message that defaults to the success text, and the missing-data test passes its own error text. The duplicated assertions in the two success tests go away, and the new tests get that guard without repeating it.

The main test seeds the T3 data, the movements and two automatic-kardex periods for T3P1 on 15/01/2026, from 0 to 6 and from 6 to 12 hours. It then generates the kardex for 5300 and reads FechaInicial from FechaKardex. On "Consulta kardex" with today's date it expects that start time in the listing. It follows the link into kar_Kardex.aspx, where T3P1 should open at 0 and close at 12. That matches 20 received less 3 of shrinkage less 5 shipped. A search for "T3P" must still find exactly one record. Next come Ingreso, Ajuste and Salida. Each should show its line with the right sign, show the warehouse name, and lead back to the same kardex page through Regresar. Last, the Resumen button's destination should open the automatic-kardex dates page. There, applying the end date must list options for 15/1/2026 0:0:0 and 15/1/2026 12:0:0, and the filter button must not be disabled. These buttons use location.href or window.open rather than postbacks, so I plan to read each button's target and open it directly. Clicking through a script the navigator probably cannot run would not work.

The second test covers the empty edge. A date two days back should produce no kar_Kardex.aspx link. In the summary, 16/01/2026 has no automatic rows, so it should render no option elements and leave cmdAplicaFiltro disabled, without a server error.

Walking into the adjustments page probably exposes a real bug in KardexAjuste_Class._OrdenSQL. It splits CampoOrdena only on dots and brackets each part. A sort setting such as "A.X, A.Y" then collapses into one bogus bracketed identifier that contains the comma, and the ORDER BY fails. One option is to restrict the sort to a single field. But the page evidently sorts by more than one, so I would rather split on commas first and bracket each dotted part of each field. The "]" doubling and the rule that only DESC or ASC reaches the SQL stay as they are. The direction is still appended once, after the joined list. Whether the other movement classes build their ORDER BY the same way still needs a look.

The assertions should pin down the visible facts: the period timestamp, the opening and closing quantities, the sign of each movement, the return to the same kardex URL, the exact option values, and the enabled or disabled state of the filter button.